Several metaclasses in the HTML design-time editor unit, and in related component units, cannot be used as class references from outside. Their static constructors assign a shared `Instance`, but callers cannot reliably reach it by that name. Registration and collection code therefore refers to class references through unclear member paths instead of something readable. Each metaclass should expose its single instance publicly as `Instance`. The editor and property metaclasses should then build and be usable wherever a class reference is expected.

Today `MetaTHTMLTextProperty` and `MetaTHTMLStringProperty` each have a static constructor that does `Instance = new …()` and then runs the class constructor of the described type. Nothing in these class bodies declares `Instance`, so the assignment has no field on the class itself to land in. Other code also cannot write `MetaTHTMLTextProperty.Instance` and get the right type. `MetaTHTMLDefaultEditor` is in the same position and probably has a matching static constructor further down; I still need to check it. Elsewhere, palette registration reaches `THTMLStaticText` through an unclear member path, and the `TPictureCollection` constructor reaches `TPictureItem` the same way. Both should use the named `Instance`.

The smallest fix is a `public static` field of the metaclass's own type in each class, filled by the static constructor that already exists. I could make it a lazy property or a readonly field with an inline initializer. Either one changes the code that already assigns it, and a property adds indirection that no caller needs. A plain field keeps the construction sequence as it is: build the instance, then force the component's class constructor. Because it is typed to the concrete metaclass, callers get the specific type rather than a base one. The same declaration has to go into every metaclass following this pattern, here and in the other units. Callers that still use the unclear member paths must switch to `Instance`.

One edge case is re-entrancy. If the described type's class constructor reads its own metaclass `Instance`, it runs while the metaclass static constructor is still going. It may then see the field already set or, in some orderings, null. I'll leave that as it is. A test should check that each `Instance` is non-null and that its instance type handle matches the described class. It should also check that the parent chain walks up to `TClassProperty` or `TDefaultEditor`, and that registering components with `Instance` succeeds.